Several private helpers in TriggerBaseTableEx use locals with names that say nothing, such as `num`, `flag`, `index` and `index2`. This matters most in the cell-changed handler. There the table's 1-based row and column numbers are turned into 0-based grid indices, and it is easy to mix up which index is which. I want these locals to get names that say what they hold, matching the prefixed style used elsewhere in the class (`m_bUserEditing`, `itfCell`). Behaviour must stay exactly the same. This is a readability cleanup only.

Four places carry opaque local names. GetEmptyRowFromBottom starts a counter at `m_UserTable.RowCount + 1`. It steps the counter down while it is above 1 and the row before it is empty, then returns it. IsRowEmpty, IsColumnEmpty and IsTableEmpty each fold a boolean called `flag` across cells or rows with `&&`. UserTable_CellChanged reads `itfCell.Row.Index` into `index` and `itfCell.Column.Index` into `index2`. It then uses both, minus one, to address `dataGridView.Rows[...].Cells[...]`, and reuses the row value for `GetPreferredHeight`. None of this is wrong, but `index2` gives no hint that it is the column. The comment about 1-based table indices and 0-based grid indices has to carry all the meaning.

I'll rename rather than restructure. The counter in GetEmptyRowFromBottom becomes `nRow`. Each `flag` becomes `bEmpty`. In the handler, `index` becomes `nRow` and `index2` becomes `nColumn`. The `n` and `b` prefixes fit the Hungarian-ish convention the class already uses with `m_bUserEditing`. The code also hints at bigger rewrites. The three emptiness checks could be collapsed with LINQ `All`, which would short-circuit and stop walking the remaining cells after the first non-empty one. I'm deliberately not doing that. The present loops keep walking every element even after a false, with `&&` then skipping the IsCellEmpty or IsRowEmpty call, and I haven't checked whether that enumeration has side effects. Renaming keeps evaluation order and call counts identical. For the same reason I'm leaving the `- 1` offsets inline instead of adding helper conversion methods. The existing comment already explains them.

Edge cases are simple because control flow does not change. GetEmptyRowFromBottom still returns at least 1 and at most RowCount + 1. The empty checks still return true for a row, column or table with no cells. The handler still returns early when the grid has no rows, and still swallows exceptions in its catch. The `m_bUserEditing` guard still skips only the text update while font and height are refreshed. One thing to watch is scope. In the handler, `nRow` and `nColumn` must not collide with any other local or lambda parameter in that method. The lines I'm touching suggest none do, but the compiler will confirm. `nRow` in GetEmptyRowFromBottom is a separate method scope, so reusing the name is fine.

Nothing else should need to change. These are private locals, so no callers, serialization or public members are affected. The class's ISerializable-related members are unaffected, since local names never reach serialized data. I'll also leave the existing comments unchanged, since they still read correctly after the renames.

A test doesn't need new logic, but it should confirm equivalence. A table whose last few rows are blank should yield the same GetEmptyRowFromBottom value as before. A fully blank table should report empty. Changing cell (3,2) in the user table should update grid cell [2][1], with its font and row height refreshed. Another case to check is changing a cell while m_bUserEditing is set, which must leave the grid text untouched.